In the data store download code, the frequency check that warns when requests of one kind happen too often within a minute counts entries in a variable named countDataStoreGetMetaParams. That name suggests it counts only GetMetaParams calls, but it counts whichever access type is being checked, including searches. This misleads anyone reading or changing the warning logic. The counter should have a name that says what it actually counts. Behaviour must stay exactly the same.

The loop walks s_SafeGuidelineDataStoreList and increments the counter for every entry whose type equals the current type. According to the comment, that count includes the entry just added. The result is then compared against 5 when type is AccessToDataStore.Search, and against 10 for every other kind. When the limit is exceeded, rc is set to true and a warning is logged. So the counter is per type, and its current name, countDataStoreGetMetaParams, is wrong for searches and for every other type. It was probably a leftover from when only one kind was checked. I'll rename it to sameTypeCount, which describes what the loop filters on.

This is a purely local rename inside one method. The declaration, the increment and the two comparisons change. The thresholds, comparisons, log text and return value stay the same. I still need to confirm that no other code in the method uses the old name. Behaviour doesn't change, so existing tests of the thresholds should still pass: a sixth search warns, a fifth doesn't, an eleventh of another type warns. No new test is needed.